Several types and methods in the AtoB effect code and the tile-colouring popup have misspelled names: "Besier" for Bezier, "AtoBUtiles", "SpentEnerget…" for the spend-energy popup, and "Draggble". These typos make the code harder to search and read. The identifiers should be spelled correctly throughout the project, with no change to behaviour, so the play scene builder and popups keep working exactly as before.

This builder wires up the AtoB star effect and the spend-energy popup prefab. It builds the receiver's StarInputs from the direct children of starRow, each holding a Point transform and the canvas. It gives the sender an _inputPointA with only the canvas set. It creates the popup through Prefab of the misspelled popup type. The cause is purely naming. BesierPointInput, BesierPoint, AtoBUtiles, SpentEnergetForColorTilePopup and DraggbleObject carry spelling mistakes. Every call site, including this one, has to follow the declarations, or the project will not compile.

I am renaming the types together with their files and leaving the logic untouched. Renaming a MonoBehaviour such as the popup probably means its script file has to move with it. The existing meta file should be kept so prefab references survive. I am leaving the serialized PopupManager field SpentEnergeForColorTilePopupPrefub as it is. Renaming it would probably drop the prefab assignment in the scene. I am renaming its open method to OpenSpendEnergyForColorTilePopup. Other references in files I haven't touched still need a look. A test should confirm that the builder still produces a popup with _energyCount and _tilePreviewImage set, and one star input per direct child of starRow.